At the end of a storage test, the player can press X on the results popup to buy the game instead of pressing A. After that the game does go back to the main menu, but pressing A there does not start the storage test again with its instructions popup. Choosing to buy should leave the main menu working normally. A test should cover this path.

When the popup ends on the buy path, the game sets stateApp to AppState.mainState and calls buyGame(), but it leaves stateTest unchanged. The main menu then probably still sees the finished test's state, so A does not open popupTextureTestInstructions. I will reset stateTest to TestState.defaultState in that branch, next to the change of stateApp, rather than making the main menu's A handler tolerate a stale test state. The reset puts the state right where it goes wrong. Other paths back to the menu probably reset stateTest already, but that still needs a look.

In the highscore job test, after the save assertions I will press X instead of A. The test then expects the marketplace line "Marketplace: Tester did not pay", which the fixture's fake store probably prints. It then waits for mainState, presses A and waits for Shows("popupTextureTestInstructions"). This pins down the actual failure. There is a catch. All jobs share one GameFixture and one output buffer, so Printed could match text that an earlier test printed. xUnit creates a new JobTests for each test, so I will record the output length in the constructor as printedBefore. Printed will then search only from that offset with an ordinal IndexOf. I will also update the class summary so that it no longer points at shared/JOBS.md.